Several zombie and lift scripts use throwaway local names that say nothing about what they hold. In the zombie movement script, tempWalkSpeed holds a distance, not a speed. temp is used for both a 2D offset and a raycast hit, and temp_ is another hit. Elsewhere we have randd, gameObject and gameObject2, zmb and zmb_, and obj. This makes the AI and lift logic slow to read and easy to misread. Please rename these locals to say what they hold, without changing any behaviour.

In the zombie movement script the idle-walk branch draws a random value between minWalkDistance and maxWalkDistance, each plus agent.stoppingDistance. It scales Random.insideUnitCircle by that value and adds the result to the transform position on the x/z plane to set agent.destination. The local is named tempWalkSpeed, but it is a distance, and agent.speed is set from a separate field right after. That name is actively misleading. I'll call it walkDistance and call the 2D vector offset. The see-check stores the result of checkRay(seeDistance) in another temp of type Collider. I'll name that one seen. In the attack path, temp_ holds checkRay(attackDistance). It is tested for the Player tag and later used to turn toward the hit, so I'll name it hit.

The other scripts get the same treatment. I'll rename randd to rand in the death-sound code, including the comment that describes its range. gameObject and gameObject2 become player and liftPlayerPos in both lift scripts. In the spawner, obj becomes spawnPoint, zmb becomes prefab and zmb_ becomes zombie. I'm renaming locals and a parameter rather than restructuring, for example caching the LiftPlayerPos lookup. The point is readability with zero change in behaviour. Renaming Spawn's parameter doesn't affect callers that pass it by position. A caller that uses a named argument would break, though, so that still needs a quick search.

Edge cases are about scoping only. The new names must not shadow fields: a local called gameObject already shadowed Component.gameObject. I also need to check that hit and seen don't collide with other locals in their methods. Every use has to be renamed together, including the later hit != null check inside the attack branch. Behaviour should be identical, so a playtest should show the same wandering, detection, attacks, death sounds, lift riding and spawning.